The Android renderers in ElneTo.Android use unexplained magic numbers, such as -1 for layout sizes and raw API levels compared through int casts. They also carry confusing parameter names. The cleanup should make them readable and self-describing, with no change in behaviour.

In the hybrid web view renderer, the native WebView gets LinearLayout.LayoutParams(-1, -1, 1f). The -1 only means match-parent if you already know the constant's value. The debug-only call to SetWebContentsDebuggingEnabled is guarded by casting Build.VERSION.SdkInt to int and comparing with 19. I want to replace the -1s with ViewGroup.LayoutParams.MatchParent and compare SdkInt directly against BuildVersionCodes.Kitkat. That reads as intent, and it matches the clean-up in the other renderers and the activity, where the same kind of check against 23 becomes BuildVersionCodes.M. Both enum forms should be value-identical, so behaviour stays the same.

The nested Client constructor takes its renderer as "webHybrid", which says nothing about what it holds. I'll rename the parameter to "renderer" and assign it with this.renderer, so the field and the argument visibly line up. Nothing here needs a dedicated test. A build plus a quick check that the web view still fills its parent and that debugging is still enabled on KitKat and later debug builds is enough.